Code that raises events through the weak-event helpers calls a method named `C24H`, and the helpers themselves go by the opaque names `GXy` and `Ffw`. Nobody reading a call site can tell that it fires an event. The helpers and their raise method should carry descriptive names, so event-raising code is readable across the codebase.

In this file, `agKa` is a weak-event field. Both places that fire it call `agKa.C24H(this, new C5a.j5B<DocumentChangeAction>(...))`. One is guarded by `isDirty` and passes the incoming action. The other passes `DocumentChangeAction.Refresh`, right before `Lghh(DocumentChangeAction.Refresh)` and `kgKb = false`. The helpers are being renamed across the project: the generic `dXe.GXy<T>` becomes `WeakEvents.WeakEvent<T>`, the non-generic `dfj.Ffw` becomes `EventHelpers.WeakEvent`, and `C24H` becomes `Raise`. So these two call sites have to move to `Raise`, or they will stop compiling. The arguments, the ordering and the surrounding logic all stay as they are.

I prefer a straight rename over adding a forwarding `Raise` beside `C24H`. Keeping both would leave two names for one operation. Every caller has to be updated in the same change, including the other facades, the command manager and the selection handlers. `agKa`'s declaration probably needs a look in case it names the old type. Behaviour is unchanged, so a successful build plus existing event-subscription tests is the check. A test could also confirm that subscribers still receive the `Refresh` action.